On a case-sensitive host, the download-resources page shows broken icon images, and the server-side download cannot find the resource files. The paths use the wrong letter case ("images") and Windows backslashes. The icons and downloads should work the same way regardless of how the host treats path case and separators.

The resource table builds its icon markup from '../images/pdficon.jpg', and from '../images/docicon.gif' for ".doc" files. The download helper maps @"..\resources\" plus the file name through Server.MapPath. On a case-sensitive file system the image folder is probably "Images", so the lowercase reference misses. The backslash-separated relative path may also not resolve to the resources folder at all. The download links already use '../resources/' with forward slashes, so that spelling is presumably what exists on disk. I'll change the icon paths to '../Images/...' and build the MapPath argument as "../resources/" with forward slashes. The file name still goes through Path.GetFileName.

The sibling Resources page has the same mixed casing: it uses '../images/download.jpg' and MapPath("..\\Resources") with a backslash join. It needs the same treatment so that uploads, deletes and downloads all use one folder. Tests should check that the rendered HTML points at '../Images/pdficon.jpg', and at docicon.gif for .doc files. They should also check that a download of an existing resource resolves to a real file.